The HVAC forms no longer build against the current shared control and data-model libraries. The numeric textbox settings in the designer code use enum member names that differ from form to form. References to the user-settings class are unqualified. Each form needs to compile again, and each input box should keep its intended numeric behaviour.

This form keeps a field `userSetting` that is created as a bare `UserSetting`. Its `hYTextBox_offset` sets `IsInt`, `IsNumber` and `IsPositive` to `NumberType.Float`, `InputSelection.Number` and `SymbolSelect.NOLimit`. The other forms use other spellings for the same values, such as `Double`, `IsNumber`, `Int`, `Number_Decimal`, `ISINPUT`, `All`, `ALL` and `Plus`. The controls enums now probably expose a single lowercase set, so these old names no longer resolve. The unqualified `UserSetting` probably collides with, or is not reached by, the type that lives under `DataModel`.

I qualify the field as `DataModel.UserSetting` rather than adding a using directive, because a using could leave the name ambiguous. For the offset box I map to `doubles`, `number` and `none`. `none` is meant to keep the "no sign limit" meaning, and `IsInputMinus = true` still lets negative offsets through. The same mapping is needed in every sibling form. Fields limited to `Plus` move to `positive`, and integer fields move to `integer`. A check should confirm that the offset box still accepts negative decimals after the rename.